Reading a frame-based subtitle file fails completely when any line has an empty frame field, such as "{}{300}Third". One malformed line should not abort the whole read. An empty begin or end field should leave that time at zero, and the other field and the rest of the file should still be read normally.

Right now each line is matched against a regex with lazy digit groups, "{(?<begin>\d*?)}{(?<end>\d*?)}". Those groups can match empty, and when there is exactly one match the code calls float.Parse on both groups unconditionally. An empty group makes float.Parse throw, so the whole read fails on something like "{}{}". The existing guards already leave a time at zero when the parsed value is negative or fps is not positive. So the simplest fix is to map an empty group to -1 before the check: the existing `>= 0 && fps > 0` branch skips it and the time stays TimeSpan.Zero. I could tighten the regex to `\d+`, but then "{}{300}" would not match at all and both times would drop to zero, losing the valid end. A TryParse would also work, but the sentinel keeps the existing structure.

The same parsing appears in another reader, so I'll apply the same guard there and update the comments in both places that still say float.Parse throws. A test should read "{}{300}Third" at 25 fps and check that Start is zero and End is 12 seconds.